Melee units in MoveToPoint can throw a null reference when they have a target found but the enemy root has gone, for example because it was destroyed. Also, when a melee unit reaches a large TeamController target and the task succeeds, the unit keeps its pathfinding active. Both should be fixed so units finish cleanly.

The melee branch checks isTargetFinded and isRangeAttacker, then calls GetComponent for TeamController on enemyRoot.Value directly. If the target was destroyed or cleared while the flag is still true, that call dereferences null, or throws Unity's missing-object error. I add an explicit null check on enemyRoot.Value before GetComponent, inside the same short-circuit chain. If the root is gone, the surface-raycast branch is skipped and the code falls through to whatever handling follows, which probably measures distance to the pivot. That code still needs a look to confirm it copes with a missing target.

In the same branch, when the squared hit distance is within reach, the task returns Success without stopping movement. Other exits probably call DisablePathfinder. This one doesn't, so the agent can keep sliding into the target. I call DisablePathfinder before returning Success. Tests should cover two cases. A destroyed enemyRoot with isTargetFinded true must not throw. Reaching a TeamController target must leave the pathfinder disabled.